The business-unit mail and phone screen lets any user change any record's email and TelAndAddress by id. It does not check whether the user may modify base info, and it does not check which company owns the record. Reading a record by id crosses companies the same way. One company's data must stay separate from another's, and edits must respect user permissions.

Today `Save` updates the btype row matching `@id` with the incoming mail and phone. `QueryMail` selects from btype by `@id` alone. Neither call considers the current profile. So a second company that sends the first company's id overwrites that record. Loading the page with a foreign id returns the other company's contact details. `Save` also skips the permission check that other base-info edits probably perform.

I'll call `UserLimitPower.CheckLoginUserPower` with `LimitName.BTypeBaseInfo` and `LimitAction.ModifyOrDelete` at the top of `Save`. In both SQL statements I'll add `profileid=@profileid`, bound from `AppUtils.GetProfileId()`. I prefer scoping the statements themselves over checking ownership in a separate query first, because the filter is atomic and needs no extra round trip. A foreign id then updates zero rows and leaves the other company's data untouched. A foreign read probably returns no row. The test should save as one company, attempt a save with the same id from a new company, then reopen the page as the first company and confirm the mail is still the first company's value.